Importing janbaz (disabled veteran) people from the legacy "BaseJanbazInformation" table does not work properly. The imported people come in without their janbaz code and probably without their home phone, and the birth-date conversion from the Shamsi calendar fails at runtime, so the import breaks instead of saving people. The same birth-date problem affects the doctor import from the old system. After the fix, each imported person should carry the legacy code as their janbaz code, Tell1 as their home phone, and a birth date converted to the Gregorian calendar (or today when the stored value is unusable).

The import builds a SQL string, runs it against the legacy server through a connection from SqlDataHelper.CreateConnectionString, and maps each row, read as a dynamic object, into a person. The inner select exposes Code, Tell1, NationalNo and the rest, and the outer select adds only one alias, NationalNo as NationalCode. The mapping further down reads data?.JanbazCode, and probably a HomeTel member as well, which still needs a look. Neither name is a column of the result, so those members come back empty and the janbaz code is lost. The cheapest fix is to alias them in the outer select, Tell1 as HomeTel and Code as JanbazCode, the same way NationalCode is already handled. Renaming the properties the mapping reads would also work, but it would make the mapping harder to compare with the sibling controller. That controller has the same SqlQuery and needs the same aliases so the two imports stay in step.

The birth date problem is a different issue. data is dynamic, so data.BirthDate.ConvertShamsiToMiladi() is bound at runtime. The runtime binder does not look for extension methods, so the call fails with a missing-member error even though the value is a string. It also compiles today without the namespace that holds the extension, because nothing is resolved at compile time. Casting the value statically with (data.BirthDate as string) makes the call bind at compile time, and that means the file now needs using Common.Utilities. I expect that namespace holds ConvertShamsiToMiladi, but I should confirm it. The doctor import in the other controller has the same expression on item.BirthDate in two places and gets the same cast and using.

I keep the guard data?.BirthDate.Length == 10 and the fallbacks as they are. Those are DateTime.Today here and DateTime.Now in the doctor import. The query wraps BirthDate in ISNULL(..., ''), so a missing date arrives as an empty string, fails the length check and falls back to today. One case to keep in mind: if the driver ever hands back something other than a string, `as string` yields null, so the extension would get null. I have not checked whether ConvertShamsiToMiladi handles null. The length check runs on the dynamic value first, so the guard itself is unchanged. The `?? DateTime.Today` still covers a conversion that returns null for a malformed ten-character value.

I am only changing the SqlQuery branch that I can see. The validNatinalcodeQuery, which lists only distinct national numbers, needs no new columns. The WHERE clause, LEN(NationalNo) = 10 together with dbo.ValidateNationalCode, stays as it is, so the set of imported rows does not change. Only their mapped fields get filled in.

While I am in these controllers, the work around them also needs attention. The old-system import's Index action, which receives HisServerSenderView, should be marked HttpPost. The SMS controller's Index should be marked HttpGet. The insurer fix-up should count each location it processes in totalCount. The admission-information conversion now copies rows from the old AdmissionInfo table into AdmissionInformations instead of rewriting AdmissionInfoId.

For tests, no SQL Server is reachable from the test suite, so the import itself cannot run there. What tests can pin down is that every Convert form opens, posts back to its own action, and offers the centres where it should, and that the fix-ups on this database behave correctly. Separately, it would help to check at the level of the mapping that a row carrying JanbazCode, HomeTel and a ten-character Shamsi BirthDate produces a person with those values and a Gregorian date instead of throwing.